This file in Zenrovio.Inspire.Main carries a set of using directives it no longer needs. They add noise and make the file's real dependencies hard to see. The file's imports should list only the namespaces it actually uses, and it should still build and behave the same.

The file currently imports FittingLogicCore.DataTransferObjects, UserPreferencesLogicCore.UserPreferences, FittingGraphs.LiveUpdates, OfficeFramework.EventManagement, GraphCommunications, RealEarCapture.Models and GraphDataProviders. These seem to be leftovers. Nearby files are being trimmed the same way. Another Main file drops RealEarCapture.Models, and a sibling drops EventManagement and UserPreferences. So this looks like one pass to bring Main's imports down to what each file truly references. I keep the namespaces that still supply types, such as FittingLogicCore, GraphControl, FittingGraphs, RealTimeCapture and InspireStringEnums.

The risk is that a dropped namespace still supplies a type, or that dropping one changes how an ambiguous name resolves. A sibling file had to add a Curve alias to Zenrovio.Graphing.GraphControl.Curve, and this file may also use Curve, so I need to check that here. No test is needed beyond a clean build of the project, with no new ambiguity errors.